The members of the interface-language enum have names that make no sense: Chsye, Spagnol, SpEspana, Uk, Germany, Norway, and others. Some name a country, some a language, and some only a region code. The same kind of enum is spelled differently again in other projects. This makes the code hard to read and makes mistakes more likely, for example confusing Spagnol with Spanish (Spain). We want every member named in one Language_Region form, such as English_UnitedKingdom or Spanish_Chile, and the same names used everywhere. The culture codes sent to clients and the fallback to US English must not change.

This file converts between jaltaRen.Lookup.Languages, which is referred to through the Lang alias, and the culture codes the client sees. GetLanguageCode switches on the language and returns a code such as "zh-CN" or "es-CL". It returns "en-US" for any value that has no case. GetLanguageFromCode does the reverse with an exact, case-sensitive switch on the code, and anything unmatched, null included, gives Lang.EnUs. The doc comment says the two are meant to be exact inverses. Dutch is the one entry with the neutral code "nl"; every other entry carries a region.

The problem is the member names and nothing else. Chsye, Spagnol, SpEspana, FrCanada, Uk and Norway follow no single rule. Some are countries, some are languages, and one is a misspelling. The sister enums in the routing and RenvoVik code use yet other spellings (NlNl, De, English_US, Welsh_UK). When the enum is renamed to one Language_Region scheme across the solution, every reference here has to follow or the build breaks. The comments that name members also have to be updated: the Uk round-trip example, the note that Spagnol and SpEspana stay distinct through es-CL and es-ES, and the two remarks about falling back to EnUs.

I am doing a straight rename rather than adding new members as aliases with the old ones marked obsolete. Two members that share an underlying value would put duplicate constants in these switches, which the compiler rejects. They would also leave two spellings alive, and that is the confusion this work is meant to remove. Every returned string and every matched code stays exactly as it is. The fallbacks stay "en-US" and English_UnitedStates. Observable behaviour should therefore not change. Spanish_Chile and Spanish_Spain still map to different regions, and "nl" still maps to Dutch_TheNetherlands, even though the routing table elsewhere uses "nl-NL" for the same language.

The risk sits outside compile-time references. The renamed members are probably kept at the same underlying integer values, so anything stored or sent as a number should be unaffected. That needs checking. Anything that serialises or parses the enum by name is different: JSON with string enums, stored configuration, or Enum.Parse calls would break at run time. I still need to search for those. The RenvoVik enum and the routing table also include Welsh_UnitedKingdom and "cy-GB". This switch has no Welsh case, so if this Lang enum has that member too, it would currently get "en-US". That deserves its own look, but it is not part of the renaming.

Beyond this file, the enum definition and every caller that names the old members have to move together. So do the routing lookup table and the RenvoVik extension methods, so that the three projects agree on one set of names. Any localisation resources or reflection keyed on member names also need checking.

A test should run every value through GetLanguageCode and back through GetLanguageFromCode and assert that it survives the round trip unchanged. It should also pin the exact strings, especially "nl", "es-CL" against "es-ES", and "en-GB" against "en-US". For the fallback, it should assert that null, "en-us", "fr" and "zh-Hans" all return English_UnitedStates. It should also check that any enum value without a case yields "en-US", so that a future language added without a mapping is caught.